The transaction history view for a journal event lists every journal transaction within twelve hours either side of the event. It ignores which gaming device, transaction and transaction type the user opened it from, so the grid fills with unrelated rows. It should show only the events of that one transaction on that one device. Otherwise the camera links and history lose their meaning.

Today BuildData takes gamingDeviceUniqueId, eventDateTime, transactionId and transactionType, but only eventDateTime reaches the query. The eventTypes list is created empty and never filled, so the manager gets an empty array and returns everything in the time window. The fix is to fill that list with where clauses for the device, the original transaction ID and the transaction type. The query already accepts this list, so the manager call, the time window and the clear-then-AddRange handling of results can stay as they are. I build the clauses as strings in the manager's expression syntax: Guid("...") for the device, a quoted string for OriginalTransactionId, and a bare number for TransactionTypeId. I'm assuming the manager joins these entries as ANDed predicates and that the field names match its schema. I still need to confirm that, along with whether the name eventTypes now misleads.

There are edge cases. A transactionId holding a double quote would break the clause, so I should check whether IDs can contain one. A null transactionId would produce an empty-string comparison. The class and method summaries need updating, because the current ones say the extra parameters do not narrow the results. A test should give BuildData a known device, transaction ID and type. It should then assert that the clauses reaching the manager carry exactly those values, and that rows from other devices or transactions in the same window are excluded.